The notification deep-link activity looks up the in-app and push extras on its launch Intent using key names from our own shared constants. Those keys should come from the push SDK's own types instead, so the activity reads exactly the keys the SDK writes. Otherwise, taps on notifications or in-app messages may stop routing to the right deep link.

Right now the activity checks Intent.HasExtra(Constants.EXTRA_INAPP) to decide whether the user tapped a notification in the tray. If so, it builds an InApp and an InAppAction from the extras and takes the action's App. If not, it builds a Push from the extra under Constants.EXTRA_PUSH and takes Action?.App and Data. Both keys are our copies of strings the SDK owns. If they drift from what the SDK puts on the Intent, the in-app branch is skipped silently, or Push is built from null. I will read the keys from InApp.ExtraInapp and CorePush.ExtraPush, so there is one source of truth, and leave the branching and payload handling as they are.

I still need to check whether anything else uses Constants.EXTRA_INAPP or EXTRA_PUSH before deciding what to do with them. The hard-coded "StatisticInAppService.EXTRA_ACTION" literal also probably deserves a look. A test should launch the activity with each SDK key set. It should confirm that the right branch runs and that the URI and push data reach NotificationsDeeplinkViewModel.ProcessDeepLinkData.